The connection-string editor misbehaves in several ways. Saving discards my edits to the EXEConfiguration section, and the success message sometimes names the wrong file. Switching between the monitoring and sync tabs does not keep each tab's provider type. Trying to remove a default parameter says "This parameter already exists." instead of explaining that defaults cannot be removed. The list of provider properties offered for adding is the wrong set. Building a connection string fails when the program's own provider defaults sit in the grid. I want all of these to work correctly.

WriteXmlConfiguration has its direction reversed. It reads the file on disk and parses the edited xml. It then sets the edited node's InnerXml from the file's node and copies the file's attributes onto the edited node. Finally it saves the edited document. The user's changes are therefore overwritten by what was already on disk, and the file is rewritten with only the parsed fragment. I'll flip it. The edited node's InnerXml goes into fileNode. Its attributes are created with fileDocument.CreateAttribute and set on fileNode, and fileDocument is what gets saved. The file lookup uses "EXEConfiguration", which matches only a root element. In a real config the element probably sits under another root, so fileNode would be null, and I'll search with "//EXEConfiguration". One edge case: attributes already on the file's element but absent from the edited xml stay in place, because SetNamedItem only adds or replaces.

The save messages have a needless inner branch. When serverSaved is true and syncSaved is false, the code checks hasSync and reports Settings.config if sync exists, which is the file that wasn't written. The mirror branch has the same fault. The boolean pair already says which file was written, so each branch should report its own file unconditionally. Both the MessageBox path and the message-string path need the fix.

On tab switching, the code saves the current isSqlClient into serverIsSqlClient or syncIsSqlClient. It then moves to the other tab's grid and defaults but never restores isSqlClient for the tab it lands on. After a switch, the flag reflects the previous tab, so later add/edit and connection-string building probably take the wrong provider path. I'll assign isSqlClient from the stored per-tab value alongside currentProviderGrid.

The remove handlers for provider and operation parameters compare the selected row against the defaults and block removal. That is correct, but the text "This parameter already exists." is the add handler's wording. It should read "Default parameters cannot be removed."

The property enumeration that fills the name list keeps only writable properties whose DeclaringType is DbConnectionStringBuilder. That is exactly backwards: it yields the generic base members and drops every provider-specific keyword such as the SqlCe "Max Database Size". Negating the check keeps the derived builder's own properties. Both the SqlClient and SqlCe loops need it. Separately, the provider grid holds the program's own defaults (sqlProviderDefaults, sqlCeProviderDefaults), such as RevalidationScheme. These are not connection-string keywords, and passing them to the builder's Add throws ArgumentException. I'd rather skip them while building the string than strip them from the grid, because the grid still has to show them and protect them from removal. The match should ignore case, to line up with how the rest of the form compares keys. The user id placeholder handling stays as it is, and the doc comment gets updated.

Tests should open both files and confirm each tab's grid holds its own Data Source and operation values. They should check that isSqlClient is still false after switching tabs and back, and that sqlCeProperties contains "Max Database Size". Removing RevalidationScheme should produce the new message and leave the row in place. Saving should write the edited EXEConfiguration children back into the file and leave the rest of the file intact. The connection string should come out without the default parameters, and the success message should name the file that was actually written.